Older file versions resolve to a bare name like "plan.v2.pdf" instead of sitting beside the file, so downloading a previous version of "docs/plan.pdf" drops it outside the file's folder. Older versions should keep the parent's directory, giving "docs/plan.v2.pdf".

The path property on the version view model returns parentPath unchanged when File.Latest is this version. Otherwise it builds a name from the parent's base name, ".v", Number and the extension, and returns only that name. The comment even says the directory is dropped on purpose. As a result, an older version's relative path loses the folder and lands at the root of wherever the caller resolves it. I want to keep the directory prefix and swap only the file name.

I could rebuild the path with Path.Combine and Path.GetDirectoryName. Instead I take the prefix of parentPath, everything before Path.GetFileName(parentPath), and append the new name. That keeps the original separator and handles a path with no directory, where the prefix is just empty. The comment needs rewriting to match. A test should check that version 1 of "Plan.pdf" resolves to "Plan.v1.pdf" inside the file's own directory, compared against Path.Combine of the directory of file.RelativePath.